Several test hosts (the Revit measurement host, the AutoCAD host, the licence helper, the export tests) each drive the dialogs a command opens with their own copy of a timer loop, plus their own lookup and handler helpers. The copies have drifted. The licence helper answers Yes only to YesNo boxes, not YesNoCancel, and each handles timeouts and Guida errors its own way. I want one shared way for tests to run an action as a user would: answer its message boxes, hand its forms to the test, and report what appeared. That way every host behaves the same and a fix lands once.

Today the measurement host's Esegui starts a WinForms timer at a 100 ms interval with a stopwatch. On each tick it walks Application.OpenForms. A form with a private msgbox_text field counts as a message box: its text goes into Messaggi, and Risposta sets the result to Yes for YesNo or YesNoCancel buttons and OK otherwise. Any other modal form goes once to Guida through BeginInvoke, and its type name goes into Finestre. After Secondi, 30 by default, modal forms are disposed and a TimeoutException lists the messages. An exception from Guida is rethrown wrapped as "Guida: …". The file also carries Controllo, Evento and Scegli_File.

The same loop lives in the AutoCAD host, with an extra rule that waits 500 ms after the last message box, and in Licenza_Aiuto. Export_Comune has its own Controllo as well. These copies have already drifted: the licence helper treats only YesNo as a Yes question. Rather than keep patching them one by one, I'll move the loop and the reflection helpers into a shared Dialoghi class. Each host then just describes its command. I could pull the measurement host's version up into a base class, but the hosts have different signatures and only some are static classes (Licenza_Aiuto is an instance class), so a plain shared utility fits better.

In this file, Esegui becomes a thin wrapper. It runs RevitHost.Comandi.Esegui inside Dialoghi.Esegui and captures the Result in a local that starts at Result.Failed, so a throw before the command returns still leaves a defined value. The Guida callback records the form's type in Finestre and its title before calling the caller's Guida. Dialoghi.Esegui returns the list of things it saw, which I expect also contains forms' titles. So Messaggi is filled from that list afterwards, minus each title I recorded, to keep its meaning of message-box texts only. One edge case: List.Remove drops only the first match. If a message box happened to carry the same text as a form's title, one occurrence would go. I accept that for these tests. Messaggi is now cleared after the run rather than before, which only matters if someone reads it mid-run.

The Secondi parameter goes away here, since the timeout belongs to Dialoghi. Callers that passed it need updating, and I still need to check what limit Dialoghi applies. Voce_Menu, Nuova_Regola, Righe and Seleziona_Riga switch to Dialoghi.Controllo and Dialoghi.Evento. The System.Diagnostics and System.Reflection usings drop out. The one remaining reflection call, for MenuGridStrip, then uses fully qualified BindingFlags, and I narrow it to NonPublic|Instance, which still finds the designer's private field. Tests that used Misure_Host.Scegli_File, Controllo or Evento must move to the shared versions. That still needs a look across the test project.

Elsewhere, AutoCAD_Host loses its Messaggi and returns the list from its Esegui instead. Its Guida becomes optional. Licenza_Aiuto drops its Esegui and Messaggi, and Export_Comune uses Dialoghi.Controllo. Export_Comune.Prepara also changes to create its own temp folder and hand it back through an out parameter, so its callers change too.

Tests should pin down the shared behaviour. Message-box texts should come back in order. YesNo and YesNoCancel boxes should be answered Yes and others OK. Each form should reach Guida exactly once, with its type in Finestre. An exception inside Guida should surface as a test failure rather than a hang, and a dialog left open should end in a timeout failure. For the measurement host in particular, form titles must not leak into Messaggi, and the command's Result must be returned unchanged.